The lock-retry test RetriesAStatementThatMeetsALock is flaky. It guesses how long the background thread needs to take its lock, so on a slow machine the main thread can run before the lock exists. The test should reliably exercise the retry-on-lock path regardless of machine speed.

Right now the test starts a holder thread that begins a transaction, inserts into E19, sleeps 1800 ms and commits. The main thread just sleeps 300 ms and assumes the insert has taken its lock by then. Nothing guarantees that. If thread startup, Begin or the insert is slow, the main thread's statement runs with no lock in place. The retry path (RetryDelayMs set to 50) then never gets exercised, or the outcome depends on timing. The fix is a real handshake: a ManualResetEventSlim that the holder sets right after its insert, and that the main thread waits on in place of the fixed sleep.

Since the wait now ends as soon as the lock is held, I can shorten the holder's sleep before Commit to 1500 ms. That still keeps the lock long enough for several 50 ms retries to hit it before it is released. I keep a sleep to hold the lock and don't have the main thread signal the holder to commit. The statement under test blocks and retries on the main thread, so the holder's release has to stay time-based. The test should still show that the statement first meets the lock and then succeeds after the commit. Whatever it asserts about history or attempt counts probably still holds, but it needs a look.